The Dial and Hang up button handlers in the Multicom tab page cast SelectedDevice to BelriNia.Devices.GarrevexDevice even though it probably already has that type. The casts add noise and hide the real type. Clean them up without changing what the buttons send.

Today btnDial_Click and btnHangup_Click each take SelectedDevice, cast it explicitly to BelriNia.Devices.GarrevexDevice, and call Request on it. Dial sends "LINK_MULTICOMCONTROLACT_MANUALCALLNUMBER" and Hang up sends "LINK_MULTICOMCONTROLACT_MANUALHANGUP". Because nothing else in the project changes with this, SelectedDevice is most likely already declared as a GarrevexDevice, perhaps through the page's base class, so the cast does nothing. Before I rely on that, I need to check its declared type. If it is a wider base type, dropping the cast breaks the build, and the plain assignment would be wrong.

I keep the explicit local type rather than switching to var, so readers still see which device class is in use. I am not folding the two handlers into a shared helper, because that is beyond a cleanup. The request strings and the order of calls stay exactly as they are. A test, or a manual check, should confirm that each button still sends its own request string to the selected device.